There is no end-to-end check that the IFIC Processing tab gives the right result for the shipped samples. If a user points the SNL Part-B location at a reference built from the sample as the README describes, then picks the IFIC that publishes SAMPLESAT-13E, the sample IFIC database and a France template over the sample SRS database, the tab should list that one filing and finish processing it. Its 9.7 results should name France's 13E network (notice 100001) and its downlink group 1001. A regression here would go unnoticed until a user ran the samples by hand, so the path needs a test.

The existing analysis tests exercise the engines directly, but nothing drives frmIFICProcessing the way a user does. That form takes its setup from frmIFICProcessing.InitObject wrapped around an IFIC_Processing.IFICSetupData. On Initialize it lists the SNL Part-B rows for the chosen IFIC and starts processing them. So the gap is one test that builds this setup from the sample data and checks what ends up in the item's tag.

First the SNL reference has to exist. The repository keeps it as SQL, snl-fin.sql under stubs/WebServer/Data, so I walk up from the test's base directory until that path exists. Then I pipe the script into sqlite3 through sh, writing to a temp file. This depends on sh and sqlite3 being present on the test machine, which probably holds for the Linux CI but is worth keeping in mind. I point Options.Options.SNLPartBLocation at the temp file and restore the old value in Finally. I also reset Main.DB_SNLB to a fresh Database.SNLPartB, because an instance left over from another test would keep reading whatever location it opened first. The SNL_B schema goes into Main.SCHEMAS, and PATH_USER is set to the temp folder so nothing writes into the user's profile. SampleSource() prepares the sample SRS, as the other tests already do.

For the setup I want the same values the setup dialog would hand on, not hand-typed ones. The IFICInformation comes from the publication row for ntc_id 100001 (wic_no, d_wic), so the IFIC number and date stay consistent with the script. The IFIC database is Samples/IFIC2900.mdb as SNS7_0. The template's Admin is built from the adm row 'F' in Samples/SpaceRefdb.mdb, and its data list holds SampleSRS as SNS7_0. I build objects from real rows rather than setting fields because the constructors may derive other fields I would otherwise get wrong.

Processing runs asynchronously, so after Initialize I pump Application.DoEvents and poll SaveData. Once objListData exists I take the single item's tag. Using Single also asserts that exactly one row is listed for this IFIC. I stop when the tag is neither NotPerformed nor InProcess, with a 60-second cap so a hang fails instead of blocking the run. Everything runs inside WithModule(Main.MODULE_IFIC, …), because the form probably checks the active module. The form is disposed in Finally along with the temp file.

If the loop times out, the tag may still be Nothing or half done. The first assertion then fails on processStateSC, or throws on Nothing, and either way that points at the problem clearly enough. If the SNL query returns no row, Rows(0) throws early, which is also a clear failure.

The assertions pin down what a user sees. processStateSC must be Completed. noticeSC must have a provision "9.7" entry whose data includes NoticeID 100001, which is the Affected Networks tab. groupSC must have a 9.7 entry with GroupID 1001, which is the Group Analysis tab. I compare the provision by ToString, so the test does not depend on how the provision type is modelled. These hold only if the sample SRS and snl-fin.sql agree on the 13E network's ids. If other code has to change for this to pass, for example how the form finds the SNL location, that still needs a look.